When the plug-in's auto-update info comes back malformed, for example with no tab between version and serial number, getting the plug-in info still marks itself successful. The parse error also escapes without the usual "Plugin.getInfo() failed:" wrapping and can hide the real failure. Success should mean the info was fully read.

Right now the try block calls getAutoUpdateInfo(protocol) and sets IsSuccessful to true straight away. The split of data into VersionId and SerialNumber, and setting IsInstalled, happen in the finally block. So if data has no tab, GetValue(1) throws inside finally after IsSuccessful is already true. That exception is not wrapped by the catch. If getAutoUpdateInfo itself threw, the finally block still runs on whatever data holds, and a parse failure there replaces the original wrapped exception.

I'll move the parsing into the try, after the fetch, and set IsSuccessful only after parsing finishes. Every failure then goes through the single catch, which wraps it with the "Plugin.getInfo() failed:" message. IsInstalled is set only when the fetched data is non-empty and parses cleanly. An empty or null result still counts as success with IsInstalled untouched. A test should feed a tab-less string and expect the wrapped exception without IsSuccessful being set true by this call. It should also check that a failure in getAutoUpdateInfo surfaces as the wrapped original exception.